The XML doc summary for the updater utilities example labels them with a bare "(010)", which is unclear to readers. It should name MeldaLia, the tool these commands belong to (`meldalia download <url>`, and so on), so the documentation reads correctly and matches the namespace in use.

The summary on this example lists the commands a user runs: download, hash, run, running, log, products, the per-product settings/status/check family, restartutility, task, and taskbar. They are introduced as "The updater utilities (010)". The parenthetical "010" has no clear meaning next to a `meldalia` command prefix and a `using MeldaLia;` directive, so a reader can't tell what it refers to. The fix is to replace that label with "MeldaLia". I'm leaving the rest of the summary, including the command list and its escaped angle brackets, exactly as it is.

This is a documentation-only edit and doesn't change behaviour, so no test is needed beyond confirming the XML doc still builds without warnings. Other example files probably carry the same "(010)" label in their summaries. I'll search the project for it and make them consistent rather than fixing only this one.